Icon sizes across the sidebar communication history, the right spine and the account tool-strip controls are DPI-scaled through a `Scale` call written as if it were a member of the control. That reads as though it uses WinForms' own `Control.Scale` and is easy to misread or have resolved wrongly. Every one of these icon-size calls should go explicitly through the shared scaling helper, with the same scaled sizes and the same rendered icons as today.

In the `controlDataGrid` cell formatting, this control sizes each icon with `this.Scale(new Size(16, 16))`. That covers the mail icon from `GetMailIcon`, the `Threads` image chosen by foreground darkness, the `Flag` image for flagged mail, and the `FlagGray` image on the hovered row. The call reads like a member call on the control, but it is really an extension. `Control` has its own `Scale` overloads, and `Size` converts implicitly to `SizeF`, so this shape probably risks binding to or being confused with the void layout method. It also hides which helper does the DPI math. The other controls use the same pattern: account avatars in tool-strip menus, online-status bitmaps, the warning image, and the AI chat avatar and attachment sizes.

My plan is to replace each of these with the static form, `ScaleUtils.Scale(this, size)`. I'm not renaming the extension or adding an overload on the control. The static helper already seems to be the shared entry point, and calling it directly removes any question about overload resolution while keeping the computed size. The surrounding logic stays the same: the focus and selection checks for the thread icon's colour, the hovered-row condition for the gray flag, and the theme tint.

Each file needs `ScaleUtils` to resolve. Most call sites use the short name, and one right-spine file qualifies it as `RenriVel.Common.UI.ScaleUtils`. I still need to check that this file has the matching using. A test should confirm that at 100% and at a higher DPI the requested icon sizes match what the old calls produced. For example, the flag and thread images should be requested at the same scaled 16×16 size, and the account image lists should be requested at both 16 and 32 scaled.